The assembly-extension test helpers cannot yet drive a real Admin-mode authoring flow. There is no way to build parts that attach when touched, each with the counterpart it snaps to. The import hand-over also returns as soon as the new assembly is current, before AppManager has started a mode. That leaves tests racing the mode start, and a test that follows another cannot assume the mode is Admin. I want tests to be able to build touch-attachable parts, get an import back only once a mode is running, and switch modes the way the work-instructions panel does. The aim is to cover touching parts in order and exporting the part list as CSV.

Today `CompleteImport` calls each `ImportCompleted` listener separately, logging any exception so one failing listener does not block the rest. It then ticks until `AppManager.CurrentAssemblyData` carries the import's `ImportId`, for at most 10, and returns that data. `AssemblyModel` only builds a root with an `AssemblyRoot` and plain `Attachable` children. Nothing in the helpers makes a `VirtualAttachable`, the kind that attaches on touch. Mode switching is done inline in `AppModeTests`, which resolves `WorkInstructionsPanelViewModel` and sets `IsTrainingMode`.

A new part-list test has to import a model, enter Admin, trigger each part's `CustomGrabber`, and export. My understanding is that AppManager starts a mode after making the new assembly current: the default for the first assembly, otherwise the mode from before. Waiting only on the `ImportId` therefore returns too early. A later test in the shared `AresAppCollection` fixture also cannot count on Admin. So I subscribe to `AppManager.AppModeSwitched` before invoking the listeners. I set a flag when a mode of value zero or above arrives, presumably excluding a "none" value. I tick until both the data and the flag are in place, then tick 5 more to let the mode settle, and unsubscribe in a `finally` so a failing wait cannot leave a stray handler on a static event. I chose the event over polling `CurrentAppMode` because the mode from a previous test may already equal the one being started, and polling could not tell the two apart.

For mode changes I add a helper that sets `IsAdminMode` or `IsTrainingMode` on the panel's view model and ticks 5. This is how the view binds the toggles, so tests go through the same path as users rather than calling AppManager directly. `AppModeTests` then switches to Admin explicitly instead of asserting the default mode and difficulty, and it clears its recorded switches before going to Training. It should then see exactly Training followed by FreeHand.

For the virtual part I create a target object carrying `VirtualAttachableCounterPart` and a part object carrying `VirtualAttachable`, both under the model. Each gets a `MeshFilter` and a `MeshRenderer` with a Standard material, since attaching probably compares or copies mesh and material. `OriginalInstance` has no public setter, so I write its auto-property backing field through reflection. That field name is fragile and needs a look if the property changes. The part keeps the plain name so tests can find it with `transform.Find`.

The new test should pin down that touching Shaft, Housing and Lid in that order leaves every attachable attached. After `Export`, exactly one CSV should exist, with the expected header after two empty lines and order numbers 1 to 3 following the touch order, not the creation order. Other tests sharing the app need adjustment. The toast test must wait for earlier toasts to end, and it should expect the "supported" message only when no assembly is loaded yet. The player's ControllerPanel prefab probably needs its solver components for Admin mode to start cleanly.